Lua scripts cannot build a System.Collections.ArrayList today. The wrapper registers only GetClassType, so there is no way to construct a list or put items in it from Lua. The update-file-list helper written in Lua needs to build lists of files to hand to ResourceUpdateManager, which expects an ArrayList. Lua should be able to create one and append items to it.

Right now ArrayListWrap registers a single method, GetClassType, under "System.Collections.ArrayList". The type is visible to Lua but has no constructor and no mutators. ResourceUpdateManager takes its file lists as ArrayList, so the Lua helper that assembles those lists has no way to produce one. I'm exposing only the two operations the helper needs: "New" and "Add". I'm not generating full bindings for ArrayList. I'll leave a comment saying why "New" exists so nobody strips it later.

The constructor is parameterless. It pushes a fresh ArrayList with LuaScriptMgr.PushObject and returns 1. Add follows the same pattern as the other wrap methods. It calls CheckArgsCount with 2, gets self through GetNetObjectSelf, reads the element with GetVarObject so any Lua value (strings included) is accepted, and pushes the int index that ArrayList.Add returns.

A test should check four things from Lua. Calling New yields an ArrayList. Add with a string returns index 0 and then 1. Passing the list to ResourceUpdateManager sees the same elements. Add called with the wrong number of arguments should raise an error through CheckArgsCount.